The test of the starting game state checks only model facts, such as which hero stands at a cell and which cells are uncovered. It never checks what the player actually sees. If the top screen drew the wrong picture somewhere, for example a covered tile that should be visible or a missing tab button, the test would still pass. We want the test to also check the rendered screen.

The test already asserts that CurrentHero sits at (0, 0) in Bground and that the owner has cell (4, 0) uncovered but not (3, 6). Nothing exercises TopScreen.draw, so a drawing regression goes unnoticed. My plan is to render TheGame.TopScreen into a 640×640 RenderTarget2D with its own SpriteBatch, then restore the default target and read the pixels back with GetData. Comparing whole images would be brittle. Instead I sample a few spots and compare each one with the top-left pixel of the texture that should be drawn there. The expected color comes from loading that texture through Content, so no color values are hard-coded.

The spots to check are arab, castle, warrior, map, covered at two places, and TabClear near the bottom. Between them they cover the UI, the hero, revealed terrain and fog. A sample point must land where the texture's first pixel really shows, which means no overlap and no tint. Those coordinates probably need a check against the layout code. The separate change to the AbleToMove doc comment does not affect this test.